The stock-generation code is hard to follow because its names mislead or say nothing. The helper that bins a list of item defs into one priced stock handler is called `Shuffle`, though it shuffles nothing. Price variables such as `tmppart`, `tmplowpart` and `tmpnormpart` hide which tier they price, and `tmppart` names two unrelated prices in different places. There are also leftover casts and dead initial assignments. I want clear, descriptive names and these small clutters gone, with trader stock, prices and all other behaviour exactly as they are now.

The private helper `Shuffle` takes a target list of `StockGenerator_Handler`, a source list of `ThingDef` and a `PriceType`. It builds one handler at that price, adds every def to it, appends it to the target and returns how many it added. If the source is null or empty, it returns 0 and appends nothing. So it adds a stock handler, and I'll call it `AddStockHandler`. I'll also rename its locals `r` and `h` to `count` and `handler`. The comment above the four calls for resources, buying resources, medicine and buying medicine mentions the function by name, so it has to change too. Otherwise the comment points at a function that no longer exists. `InStuffCategory` has a loop variable called `unused` that is in fact compared on every pass. That will become `category`, and the parameters `tcd` and `tcin` will become `categories` and `wanted`.

The price variables matter most. In the manufactured-goods setup, `tmppart` decides the price of the manufactured handler built later when `bringsmanufactured` is set. In the implant setup, a separate `tmppart` prices the high-tech implant handler. There, `tmplowpart`, `tmpnormpart` and `tmpbodypart` price basic implants, low-tech implants and the slave trader's body parts. I'll name them after what they price: `manufacturedprice`, `basicimplantprice`, `lowtechimplantprice`, `bodypartprice` and `hightechimplantprice`. Each rename must reach every read and write: the five-way roll on industrial factions, the non-spacer and pre-industrial overrides, and each `new StockGenerator_Handler(...)`. The two old `tmppart` variables live in different scopes. I have to check that every use lands on the right new name and not on its twin.

The smaller cleanups are limited. In `NukeCaravan`, `n` is set to 0 and then overwritten right away by `FindIndex`, so I'll declare it with the lookup. In the quantity-level code, `(float)value / mv` will lose the cast on `value`. That is only a no-op if `mv` is a float, which a market value probably is. I'll check its declared type first, because if both operands were integers, dropping the cast would turn it into integer division. The comment there says a market value of zero or less still divides, and I'm not changing that.

I'm not doing larger restructuring, though the code invites it. I'm leaving the `ref` on a `List` parameter that doesn't need it, the ignored return value of `AddStockHandler`, and the handler built before the empty check. I'm also leaving the tech-level checks that override one another. Touching any of these risks changing behaviour in a pass that should change none. The same style of tidying runs through neighbouring files: redundant casts, throwaway `new List` initializers, the self-assignment `maxoutcome = maxoutcome += inverse`, and names like `num2` and `rect2`. I'll keep this file consistent with them.

For edge cases, `AddStockHandler` must still return 0 and leave the target list untouched for a null or empty source. `InStuffCategory` must still return false for a null or empty list. The slave-trader branch and the three implant handlers added for every faction must still get the same prices in each tech-level case.

A test should pin down behaviour, not names. With a fixed random seed, the stock handlers produced for factions at tribal, industrial and spacer tech levels should match their prices and item sets from before. `AddStockHandler` should add nothing for empty input and exactly one handler holding every def otherwise. The count computed for a value such as 250 silver at market value 5 should still be 50.